The master UI controller no longer builds against the rest of the app. It still imports namespaces that are gone or no longer needed, and it checks an HTML game's playback type against an enum value that the content model now calls CACHED. Callers also want to show a generic OK popup with only a title and body, optionally with a callback, and to start the quiz game from the master controller. The controller should compile again and offer these entry points, so HTML games and quizzes launch correctly.

The controller now exposes only the four-argument ShowPopup, which takes a title, a body, a callback and a button label. Any caller that just wants an OK dialog has to pass the label itself. When it launches an HTML game, it only unpacks the content's HtmlBundle asset if the content's PlayBackType is DOWNLOAD_THEN_PLAY. The enum value for locally stored bundles is now CACHED, so that comparison no longer builds and has to follow the rename. The controller also imports PopupNative, LocationAccess, the download-engine record namespace and TaldeVex.Core.Service. These are probably dead imports or namespaces that no longer exist, and I'll drop them like the core controller drops its own stale usings.

For the popup, I'll add two thin overloads instead of making the label an optional parameter. One takes a title and body, the other adds a callback, and both funnel into the existing four-argument method with "#PopupGenericOkButton" as the label. That keeps one real implementation and leaves existing four-argument callers untouched. A null callback has to stay acceptable, because the two-argument overload passes null. I still need to check that the four-argument method already handles null there.

GoToGame casts Library.QuizFlow.Controller to UIFlowController and calls BeginFlow. If that library entry is not a flow controller, the cast throws, so I want to confirm how QuizFlow is wired before relying on it. Tests should cover three things. First, the two- and three-argument ShowPopup calls show the generic OK label and fire the callback if one is given. Second, a CACHED HTML game loads its HtmlBundle and reaches HTMLGamesWebViewController with its campaign and score settings. Third, GoToGame starts the quiz flow.